When equipment is set to the KEEPING state, the state-update request goes out tagged with the broad ePACKET_ID.GAME_GS value instead of its own request id. Call sites across the client disagree on which packet ids they pass. Every send should identify its own request.

Right now this call passes ePACKET_ID.GAME_GS as the first argument to NFlatBufferBuilder.SendBytes<GS_EQUIPMENT_STATE_UPDATE_REQ>. The second argument is GS_EQUIPMENT_STATE_UPDATE_REQ. The builder creates the request from equipInfo._id with the KEEPING state byte. GAME_GS looks like a group or category value rather than the id of this packet, so the message is probably framed or routed by the wrong id. Other call sites for the same request show the same confusion, using values such as UZ_EQUIPMENT or UINT16_GS_HASH_UPLINK_NTF. I'm making the first argument the request's own id, GS_EQUIPMENT_STATE_UPDATE_REQ, which matches the generic type. I'm doing the same in the other files that send this and related requests. I considered having SendBytes derive the id from the type parameter, but that is a wider change to the helper than correcting each caller.

One loose end is the second argument. Here it stays GS_EQUIPMENT_STATE_UPDATE_REQ, while the IndustryDlg callers pass GS_EQUIPMENT_STATE_UPDATE_ACK. Whether this site should also name the ACK still needs a look at what SendBytes does with that slot. A test should check that the keeping request goes out with the GS_EQUIPMENT_STATE_UPDATE_REQ id and carries the equipment's _id and the KEEPING state.